Each FontGlyph stores its own Character. That duplicates what the lookup that owns the glyphs already knows, and it has to be passed in every time a glyph is built. Glyphs should carry only their atlas rectangle, offsets and advance.

FontGlyph keeps a Character property next to its atlas position (X, Y), size, offsets and Advance. The constructor takes that char as its first argument. The glyph builder passes the char it is rasterizing as c when it returns a new FontGlyph. Glyphs are probably reached through a lookup keyed by character, so the stored char is redundant data that nothing needs from the glyph itself. I still need to confirm that no caller reads glyph.Character before I drop it.

I'm removing the property and the first constructor parameter rather than leaving it in place as unused. Keeping a dead field would invite it to drift out of sync with the key. The builder's return call then drops c and keeps the same x, y, w, h, x0, baseline - y1 and advance * scale arguments. Any other constructor calls will fail to compile until they are updated, which makes them easy to find. Layout behaviour shouldn't change, so the existing text-rendering tests are enough to check this.